The LB Max button on the camera waveform window misses the right edge when the defect wave sits below the threshold only past pixel 1022. Other handlers cover the whole sensor width. LB Max should scan the full range, and for such a case it should send the true edge position.

Today btnLBMax_Click sets tmpTotalPixel to 0x400 while the other handlers use 0x596. Its old comment says the scan therefore starts at 512 and stops at 1022, not 1428. So any Df-below-Ct region beyond 1022 is invisible to LB Max, and the 0xF8/0x51 value it writes is wrong. The fix is to use 0x596 like the rest. I will not add a special clamp or a separate bound for this one handler. With 0x596 the scan range should match the other handlers, and I'll drop the outdated comment.

The test builds a model with 1410 pixels. E820 falls from 200 to 190 over pixels 1100–1110, and E821 is 255 only there. It runs LBMinMax first and pumps until E821[1110] reads 255. Then it clicks LB Max and asserts that the sent F8 51 command carries 1110. That pins down a region that lies entirely past 1022 and ends at 1110.